The status list code is hard to read and easy to break. The flag that marks the selected cart's row has a name suggesting a state change. The "initializing database" label's name is misspelled. Cart status text goes through an unneeded cast. The selection handler and the column-choice dialog pick list columns by bare numbers like 1, 2, 4 and 5. I want the names to say what they mean and the column positions named in one shared place, so reordering or adding columns can't quietly break selection or sorting. On-screen behaviour must not change.

In the list-building loop, a local boolean called bStateChange is set to true only when a cart's name equals selected_cartName. Every later branch then checks it to decide between a plain subitem and one drawn white on blue with headerFont. The comment already says its job is to mark the selected cart for inverted drawing, so the name misleads whoever reads the many `if (!bStateChange)` checks. I'm renaming it bSelectedCart everywhere it appears: the declaration, the reset at the top of each iteration, the assignment, and each branch for cart name, elapsed hours, the blank time cells per status, group ID and the detail columns. That should be a pure rename, with no change to any condition.

The label the loop hides, `ProgramMain.topForm.initalizingDBLabel`, is misspelled. The field is declared on the top form and created in its designer code, so the declaration, the constructor assignment and every use have to become initializingDBLabel together or the build fails. While in that form I'm also tidying the menu item names: the "about" item that is really history becomes historyToolStripMenuItem, and the "1"-suffixed items lose the suffix. Any event handler wiring or other code that names those fields still needs a look, because the compiler will flag it but the designer files are easy to miss.

The status cell is built from `((CartStatus)c.currentCartStatus).ToString()`. The same loop assigns values like CartStatus.Batt_Low straight to c.currentCartStatus, which suggests the field already has that type, so the cast does nothing. Calling ToString on the field directly should give the same text. I'll confirm the field's declared type before dropping the cast.

The main fragility is the magic numbers. When a row is clicked, the handler reads SubItems[1], [4], [2] and [5] for name, group, status and user. The column-selection dialog's getColumnIndex hands back 1 through 18 by hard-coded value, with the warn-time button and the no-selection case both falling through to 18. These numbers only work because they match the order in which subitems are created, and the existing comment warns that this is creation order, not the order the user may have dragged columns into. I'm giving those positions names in a StatusListCols enum: Key at 0, then CartName, CartStatus, TimeOL, GROUPID, USERNAME and so on up to WARNTIME. Both the selection handler and getColumnIndex will use it. A second set of constants would just drift, and naming positions by the column header text would be wrong because the user can reorder the columns. The enum's numeric values have to match the current numbers exactly, so 1 stays the name, 2 the status, 4 the group, 5 the user, and refresh interval and CCC version stay at 15 and 16. Otherwise sorting and selection shift silently.

The tree view needs some parallel cleanup. isCart really asks whether a node sits under the "Carts" root, so I'm renaming it isInCartsTree. The temporary boolean in AfterSelect and the selectedNodeText field that is written but apparently never read can go. The three-step group-path string build collapses to a single concatenation that gives the same "parent/child" result.

For testing, I want a check that each enum value equals the old literal, from 0 for Key through 18 for WARNTIME. Then a UI pass: select a cart and confirm its row is still drawn white on blue and that the name, group, status and user fields get the right cell text. Pick each radio button in the column dialog and confirm the sort column matches what it was before. Check that the initializing label is still hidden once the list fills in, and that a cart dragged onto a group in the tree still gets the same slash-joined group path.